The config tool's source is cluttered with casts that do nothing: values are cast to the type they already have, some are even cast twice to float, and literals are cast to match a comparison they already fit. This noise makes the code that fills the form from the device config, the stick calibration and the test views harder to read and review, and it hides the few casts that actually matter. The clutter should be gone across the project, with no change to what the tool does, including how it reacts to bad stored values.

Where the form is filled from fireBirdConfigs, many assignments cast to int on the way in: comboBox1.SelectedIndex from usb_mode, comboBox20.SelectedIndex from rumble_mode, the two trackBar values from l_snapbackfilter and r_snapbackfilter, and each component of the four switch colours passed to Color.FromArgb. In the stick test handler, test_base_x and test_base_y are cast to int before the pixel offset is worked out. I can't find a reason for any of these. The targets take int, and the source values probably already are int or convert to it implicitly. If a value did not, the compiler would reject the assignment once its cast is gone, which is the check I am counting on.

I want to take these out and leave the one cast that does work. In the stick handler, coordinateX and coordinateY are doubles computed from the response bytes, so their (int) casts stay, because they truncate. The neighbouring (uint) on the raw byte combination stays as it is too. The point is to drop noise, not to change how the arithmetic is done.

The comments on this code describe behaviour that has to survive. A usb_mode past the item count makes SelectedIndex throw, and a colour component above 255 makes FromArgb throw, and both fall through to the reset path. With no narrowing in the casts I am removing, the same values reach those setters, so the same exceptions fire. The only case that could differ is a wider unsigned field, where an explicit int cast could turn a large value negative. That field would not compile without the cast, so if the build passes, that case does not exist.

The same cleanup is worth doing in the other files so the project stays consistent. There are (float)(float) doubles on the snapback angle range and angle correction handlers, and one float cast is enough. In the deviation loops, Math.Max minus Math.Min is cast to uint even though it is already being stored into a uint. If the operands are uint, as the comment about avoiding a negative uint suggests, the cast is redundant. The firmware_version >= (uint)263 checks don't need the literal cast. There is (int)(att) passed to DwmSetWindowAttribute where att is already an int, and (double)angleDeg where a widening conversion happens anyway. The deviation code keeps its Max minus Min form, because that form is what keeps the subtraction non-negative.

I also notice that button11 and button12 both read led_color[0] and that a Console.WriteLine debug line sits nearby. Those are not part of this cleanup, and I won't touch them here.

To check this, I need a build with no new errors or warnings, since the compiler is what proves each removed cast was redundant. After that, a behavioural check should load a config with an out-of-range usb_mode and a colour component above 255, and confirm the reset path still runs. A normal config should fill the combo boxes, track bars and colour buttons with the same values as before. Stick calibration deviations and the test-point position should come out unchanged for the same input data.